The console's check for a running VrsServer worker looks only for a process named VrsServer. Under Mono the real worker runs as "mono VrsServer.exe", so the console misses it and the scanner starts anyway. The worker should be recognised however it is launched.

Today VrsActive asks Process.GetProcessesByName for the VrsServer name. That only matches a native process. Under Mono the process is the runtime, and the worker's program is an argument to it, so the check finds nothing. The test ScannerWhileTheWorkerRunsWarnsAndEnds hides this because it copies /bin/sleep under the name VrsServer. I want VrsActive to keep accepting a matching process name. For other processes it should also read /proc/<id>/cmdline, and if the executable's file name starts with "mono", take the first argument after it that does not start with a dash and compare that file name, without its extension, to the worker name. A process can vanish or be unreadable while I check it, so I treat IOException, UnauthorizedAccessException and InvalidOperationException as "not the worker". Every process is still disposed afterwards.

The test should start the real worker through mono with the same arguments its client passes, pointed at a queue that does not exist. The worker then tries for ten seconds and ends by itself. Its log goes in a folder next to the console's settings, so it does not mix with the console log the test reads. Because the worker may exit before cleanup, the finally block kills it only if it has not exited. The test must still show the warning and the early end while a mono-hosted worker is running.